When a grouped resource query sorts on several keys and one of them is "count", the generated ORDER BY clause is malformed. The count(*) term is appended straight after the previous sort term with no comma between them, so the SQL fails or sorts wrongly. Grouped queries should accept a count sort in any position alongside other sorts, in the global, tenant and organization query paths alike.

In the ORDER BY loop over input.Sort, when a group query is active and the sort selector is "count", the code appends " count(*) DESC" or the ascending form directly to orderByBuilder. The branch for ordinary columns does emit a comma when the builder is already non-empty, but the count branch never does. So a sort list such as a grouped column followed by count produces two adjacent terms with no separator. The organization query manager even carries a comment admitting that a count sort is appended without a comma.

The fix is to guard the count branch the same way the column branch is guarded: append ',' only when orderByBuilder.Length > 0. That way a count sort in first position stays clean and gets no leading comma. I am applying this in the global, tenant and organization managers so they behave alike. I will also drop the stale comment, and the unused usings while I am in these files. Tests should cover count used alone, count placed after a grouped column, and count placed before one, checking that each produces well-formed comma-separated ORDER BY text.